The configuration form calls worker and node members whose names say nothing about what they do. Examples are ya, yb, and a long hex-named method on each section node. This makes the config-writing loop hard to read and maintain. The calls should read by their purpose, and behaviour must stay exactly the same.

The form starts ConfigWorker through ya, passing a ConnectionContext and a delay of 0. The lock password is read on the UI thread before the worker starts. The background loop walks the nodes in order. It breaks when worker.yb() reports that a stop or cancel is pending. It also breaks when a node's write method returns false. All nodes share one port and one buffer. The problem is only naming. ya starts the work, yb returns stopped || CancellationPending, and the hex-named node method sends "AT^w" + code and reports progress. I am renaming these to Start, IsStopRequested and Write. I am not adding wrappers, because wrappers would leave two names for the same thing.

These members are internal, so every caller has to change in the same step. That includes the sensor polling and config reading code that uses ya, yb and yc. Since yc only wraps CancelAsync, callers can call CancelAsync directly. The node's read method becomes Read, and the helpers bb, J and P get descriptive names too. I need to check the rest of the project for remaining uses of the old names. A test should check that writing stops at the first node that returns false and after a stop request. It should also check that the same argument and delay still reach the worker.